The runtime round-trip test for a saved project only saves once after reopening, then closes. The real project service saves repeatedly without closing in between. That path stays untested, even though the first save leaves records locked. The test should save an edit, then change the topology and save again before disposing, and still read back correctly.

Right now the test opens the project with the Open action's mode and checks the data access mode, the "Plant" attribute and the child nodes under the communication DTM. It then removes one device, renames the second DTM's TAG to "PT-200", and saves once before disposing. A single save never covers a second `SaveProject` followed by `database.Save` on the same open project. In the project service that sequence is the normal one, and the first save keeps its records locked. The persistence-level round-trip test that did a save after a SaveAs is also being dropped, so this runtime test has to carry that coverage.

I'll move the TAG change ahead and save it on its own with `SaveProject(false)` and `database.Save()`. Then I remove the device from the topology and the DTM list and save again. A comment will note why there are two saves. The later assertions, probably on the reopened file, should still find the second DTM tagged "PT-200" and the removed device gone. That shows the second save over locked records persists both changes.